The enum members in DataSingleBiQuad have been renamed and tidied up. QSelection.none is now Undefined, LinkwitzRiley is now Linkwitz, and SlewRate.None is now SRUndefined. The single biquad control still uses the old names, so it no longer compiles. Update it to the new names without changing how the control behaves. That covers which alignments read Q from the text box, which fields get enabled, and what a reset clears.

The control uses DataSingleBiQuad enum members in three places. The first is the check that decides whether Q is parsed from txtQ. That happens only for the "none" selection and for VariableQ, while fixed alignments take their factor from BiQuadCalculator. The second is the reset branch that sets slewRate to the empty value. The third is the switch that enables or disables txtFC and txtQ for each QSelection. The enum members were renamed, so every one of these references breaks. The fix is a direct rename: none becomes Undefined, LinkwitzRiley becomes Linkwitz, and SlewRate.None becomes SRUndefined. I'm not adding aliases or changing the logic, because the other controls are being moved to the new casing in the same way.

I need to keep the meaning of each case exactly as it is. Undefined must still disable both text boxes. Linkwitz must still fall through with Bessel, Butterworth and Tschebyscheff. The condition for parsing Q must still include Undefined. FilterType.None stays as it is, because it wasn't renamed. Other users of these members probably need the same update, and I should grep for them. A test should check that the Undefined and VariableQ selections read Q from the text, that the fixed alignments don't, and that a reset leaves slewRate at SRUndefined.